The geometry code still calls the floating-point comparison helper by its bare name, but that helper now belongs to a shared math class. These call sites need to use it there so the project builds, while zero-area rooms are still skipped and duplicate intersection points still detected.

GeometryClass uses double_equals in two places. When it collects rooms, it keeps only objects whose exact type is Architecture.Room and skips any whose Area compares equal to 0.0. When it walks the intersection points in ips, it compares each distance p1.DistanceTo(ip2) with tlen until one matches, then sets isExit and leaves the loop. Both calls are unqualified, so they probably relied on a member of this partial class or an imported module. With the helper now living in GeometryMath, I qualify both calls explicitly. I prefer that to a local wrapper, which would duplicate the tolerance logic. It is also clearer than a module import if another double_equals still exists somewhere.

I still need to confirm that GeometryMath.double_equals uses the same tolerance as the old helper. A stricter or looser epsilon would change which rooms count as empty and which points count as duplicates. The other parts of this partial class probably hold more bare double_equals calls, and those need the same fix. Tests should pin down that a room with zero or near-zero area is skipped while a small positive area is kept. They should also check that a point whose distance differs from tlen only by rounding error is treated as already present.